A push notification that carries a deep link to the gem shop (viewName "gemShopView") should open the shop as the top popup when the game handles it. The test scene doesn't wire this up, and no test checks that tapping such a notification lands the player in the shop.

Today the test scene's Shop setup gives the HUD a plain "ShopButton" that only calls shop.RefreshShop. The shop has no MSPopup component, and there is no MSDeepLinkManager singleton. A deep link has nothing to find and no popup to push. The real HUD probably uses an MSTriggerShopPopupButton whose popup field points at the shop's MSPopup. The deep-link manager presumably opens screens through that trigger, so I rebuild the button that way. It gets a UIButton whose onClick still calls RefreshShop, so the existing click behaviour is kept. I also register the MSDeepLinkManager singleton. How exactly HandleNotification resolves the view name still needs a look.

The test goes in a new SocialDeepLinkTests class. It starts the game and takes the shop's MSPopup. It asserts the shop isn't the top layer, then feeds HandleNotification the JSON {"viewName":"gemShopView"} and asserts the shop is now the top layer. The first check matters because without it the test could pass when the shop was already open.